The hitbox history manager records where each hitbox was over time, but nothing lets the server use that record to check a shot. When a client reports a hit on an entity, the server can only test against where the hitboxes are now, so it misjudges shots from laggy clients. I want to check a ray from a shooter against a chosen hitbox, or against any of an entity's hitboxes, as they stood at the client's hit time. The check should return the hit details, which hitbox was hit, and how far that hitbox has moved since then.

Right now `HitboxHistoryManager` keeps a `HitboxHistoryContainer` for each hitbox. These are reachable through `_hitBoxLookup` by `EHitboxItem` and also listed in `_hitBoxes`. The existing lookup already asks `History.GetTime(entityTime, false)` for a time, so the stored rows can be queried. What's missing is a way to test a ray against a hitbox as it was at a past moment. Without it, hit validation has to use present positions, and that punishes shots from clients with latency.

My plan is to briefly pose the real collider at the historical pose. I fetch the row with `GetTime(targetHitTime, true)`, save the transform's current position and rotation, and apply `row.Position` and `row.Rotation`. Then I call `Collider.Raycast` with infinite distance and put the transform back straight away. Building a separate proxy collider or doing the ray-versus-shape math by hand would duplicate collider shapes for no gain. `Collider.Raycast` tests only that one collider, so other scene geometry can't block it. I'm assuming the raycast sees the moved transform without a physics sync step, and that needs a check against the project's physics settings. I wrap the result in a `HitInfo`, stamp it with the container's `HitBox`, and return the offset as the current position minus the historical one. The caller can then shift the hit point onto the live model.

There are two entry points. One takes a specific item and returns false if the lookup has no entry for it. The other loops over every container and keeps the candidate whose `Point` is closest to the origin by squared distance, because the ray should hit the nearest hitbox first. Success is judged by whether the item is still `EHitboxItem.None`. Any container with a null row or a null `Collider` is skipped. The out values default to `default(HitInfo)` and `Vector3.zero` on every failure path.

A test should cover these cases:
- a ray that misses the current pose but hits the recorded pose is accepted;
- after the call, the transform is back to its exact live position and rotation;
- with two overlapping hitboxes, the nearer one wins;
- an item that isn't registered returns false with zeroed outputs.